The batch update and batch delete for food-feed ingredients report success whenever the last item succeeds, even if an earlier one failed. Callers are then told "done" when some rows were never changed. Separately, the paged list is only sorted by name within each page, so names come out jumbled across pages. Both results should be reliable.

In the batch update over the weldetofoodfeed items and in the soft delete over `ids`, `result` starts at true. It is then overwritten by each `Update` call, so the final value reflects only the last row. A failed update in the middle is silently lost. I'll combine each call's outcome with `&=`. That way any single failure makes the whole call return false, and the loop still runs every update. Short-circuiting with `&&` would skip the remaining items after the first failure, which I don't want. An empty input still returns true, which seems fine.

In the paged query, `ToPageList` takes rows in whatever order the database gives, and the in-memory `OrderBy` only reorders those rows. I'll add an ascending `OrderBy` on `name` before paging, so each page is a consistent slice of the name order. I'll keep the in-memory sort and update the comment to match. Tests should check two things. First, that one failing item makes the batch methods return false. Second, that page two's names all sort after page one's.